The history type mappings in RegisterTypeMappings are set up through AutoMapper's per-call static CreateMap registrations. The newer AutoMapper style expects all maps to be declared together in one up-front configuration. The mappings from each entity to its history record should be declared that way, with the same six mappings and the same behavior.

Right now RegisterTypeMappings calls Mapper.CreateMap six times, once per pair: Comment, Layout, Page, SiteSetting, Tag and User, each mapped to its matching History type. The static CreateMap API is the older style that newer AutoMapper releases deprecate. The supported route is a single Mapper.Initialize call that takes a configuration lambda. I am moving all six CreateMap calls into one Initialize block on the cfg expression. I keep them together rather than splitting them into profiles, because six trivial maps don't justify that structure.

There is one edge case to watch. Initialize resets the configuration, so if anything else in the project registers maps separately, its maps would be lost. That still needs a look, and any such maps should move into this block.

A test should confirm that each entity maps to its history type. It should also call AssertConfigurationIsValid, so that history types whose members don't match their entities show up.